The vendor best-selling product report drops orders placed on the last day of the range. In the current-year view, anything after midnight on 31 December is left out. In the custom range view, the end date only counts orders stamped exactly 00:00:00, so a March 1 to March 31 report misses almost all of March 31. Vendors choosing an end date expect that whole day to be included. The report should count every order on the final day, in both the year view and the custom range view, so best-seller rankings match the dates the vendor picked.

Today the "Year" branch builds LastYearDay as new DateTime(year, 12, 31) and filters on CreatedOnUtc <= LastYearDay. The custom branch does the same with the parsed EndDate: ParseExact with "MM/dd/yyyy" yields midnight, and the filter is again <=. Both bounds sit at the start of the last day, so any order later on 31 December, or later on the chosen end date, is excluded. The inclusive comparison is what misleads here. It looks like it covers the end day, but it only catches orders at exactly midnight.

I will move each upper bound to the midnight after the last day with AddDays(1) and switch to a strict < comparison. That gives a half-open range [start, next midnight). I prefer this over setting the bound to 23:59:59 or to a tick before midnight, because it has no gap for fractional seconds and reads cleanly. The lower bounds stay as they are, with >= at midnight. The existing note about comparing local-time bounds against CreatedOnUtc still applies, so edges still shift by the server's offset. That is a separate matter, and I will leave the note in place. I will also rewrite the comments that describe the old midnight behaviour so they match the new bounds.

The same pattern appears in other controllers: the sales summary, which also computes a day span that should become 365 or 366, and the revenue grouping. Those need the same fix so that all the reports agree. Tests should check that an order at, say, 23:00 on the end date is counted, and that an order at 00:00 on the following day is not. They should cover both the "Year" and custom branches, with an end date such as 03/31/2024.